The test that checks every localization key used by the LanvoVex plugin has non-empty English and Slovak text copies the key-scanning logic from the equivalent Selnodex test almost line for line. The two copies can drift apart. LanvoVex's check should reuse the same scan the program test uses, so any fix to that scan covers both parts.

Right now EveryKeyThePluginAsksForHasEnglishAndSlovakText walks up from AppContext.BaseDirectory until it finds 004_LanvoVex. It reads every .cs file under that folder's src. It regex-matches GetLocalizedString calls with upper-case/digit/underscore keys. For each key it sets SpordiaConfigurationManager.Instance.Language to 0 and then 2, and asserts LanvoVex's manager returns non-empty text. At the end it requires at least one key. The Selnodex test does the same thing, differing only in the folder name and the manager.

I'm pulling that body into an internal static helper on LocalizationTests. It takes the part folder name and a Func<string, string> for the lookup. Both tests become one-line calls. Passing a delegate fits better than an interface because each part has its own SpordiaLocalizationManager type, and only the GetLocalizedString method group is shared. With the scan gone from this file, its System, System.IO and Regex usings are no longer needed. The behaviour should stay the same, including the count > 0 guard, which stops a wrong path from passing silently. If the folder is never found, the parent walk still ends in a null reference, as it does today.